The analytics deployment manager works out which database objects a workflow element depends on, loads the list of known database objects, and recreates object structure from a package. All of this is private to one manager instance. Other deployment code in the same assembly, and tests, cannot reuse or check it without building a full manager and running a whole export or import. I want these steps callable on their own from inside the assembly, with no manager instance. That way they can be tested directly and shared, while behaviour and the package format stay exactly as they are.

Right now `GetWorkflowElementDbObjects` and `ImportDbObjectStructure` are private instance methods, called as `this.GetWorkflowElementDbObjects` from `ExportDataStreamDatabaseObjects` and as `this.ImportDbObjectStructure` from the import loop. `GetDatabaseObjectsList` is already static but private. Everything these methods need comes in through parameters: the workflow element and its type, the target list, the row collection of all database objects, the XPath iterator, the object type, and a `DatabaseObjectsManager`. `GetDatabaseObjectsList` opens its own manager through `DbExtensions.CreateDataObjectManager` on the default connection. So nothing ties them to a particular manager instance, except the `this.` at the call sites. I should still read each body once before marking it static, to make sure no instance field is touched.

I'll make all three `internal static` and drop the `this.` qualifiers. Keeping them `internal` rather than `public` keeps them out of the assembly's public surface. Making them static documents that they hold no state and lets callers skip building a manager. The related deployment class is getting the same treatment for its `ImportDbObjectStructure` and `WriteTableScript`. There, the nested `DatabaseObjectType` enum has to go from private to internal, because an internal method can't expose a private parameter type. Here I need to check the same thing: wherever the `DatabaseObjectType`, `DatabaseObjectsManager` and `WorkflowElement` used in these signatures are declared, they must be at least internal, or the build fails on inconsistent accessibility. The enum's members are written to packages by name, so I only change its visibility, never its members. `ExportDataStreamDatabaseObjects` stays a private instance method.

If tests live in a separate assembly, they probably need an `InternalsVisibleTo` entry. That still needs a look.

Tests should pin down the documented behaviour. For `GetWorkflowElementDbObjects`, a subclass element must report its base's database objects too, since attributes are read with inheritance. For `ImportDbObjectStructure`, a node carrying several script fragments must hand them to the create call as one array, in document order. `GetDatabaseObjectsList` touches the default connection, so any test of it needs a database, or belongs with integration tests.